The fan-colour code compares the LED id's low byte against bare numbers like 0x14 and 0x15, and its comments label those two models the wrong way round. I want these checks to name the model so they read correctly and match the rest of the views, with no change in behaviour.

Right now the fan-colour loop tests the low byte of `DeviceControl.LedId(Vga_Controler.CurrentId)`. For 0x15 it treats entries below 3 specially and otherwise writes `fanClrArray[clone[i] - 3]`. For 0x14 the threshold is 6. The comments call 0x15 N407TAM and 0x14 N407TAE. The other views do the opposite: they treat 21 as N407TAE (area offset 3) and 20 as N407TAM (area offset 6). The offsets agree, so the comments here are swapped, not the logic. Anyone reading this code would pick the wrong model.

I'll replace the literals with `(int)DeviceDefs.LgId.N407TAE_Series` and `N407TAM_Series`, as the other views are doing, and drop the misleading comments. The important point is keeping 0x15 tied to the offset-3 branch and 0x14 to the offset-6 branch. I still need to check that the enum values really are 21 and 20. A test should confirm that low bytes 20 and 21 produce the same `fanClrArray` indices as before.